The command interpreter accepts more than it should. An object name is taken to be all of the remaining words joined by spaces, so a stray extra word quietly becomes part of the name instead of being reported as a malformed command. Lines starting with '#' are also skipped silently. The interpreter should be strict: an object name is always exactly one word, each command takes an exact number of words, and anything else is treated as an unrecognised command. Only blank lines should still be skipped.

Right now Execute splits the line on whitespace and returns true early for an empty line or for one whose first word starts with "#". For click, enter and exit it joins every word after the verb into one name. For set it joins everything except the last word into the name and uses the last word as the value. For show it joins all remaining words, or passes null when there are none. Because of this, a mistyped or over-long command still parses and simply looks up a name that doesn't exist. Nothing rejects it.

I'm going to tie each command to an exact word count. click, enter and exit need exactly two words, set needs exactly three, and show takes at most two. Any line that doesn't fit falls through to the default branch, which returns false. With that, the Name joining helper has no callers left and goes away. The '#' check goes too, so a comment line is now handled like any other unknown first word. Anything that feeds lines to Execute and depends on comments being skipped probably needs to drop them itself, and I still need to check that. This only works if every object the commands refer to has a single-word name. The menu builder's names look that way: ResolutionDropdown, FullscreenToggle, and the sliders it builds as label + "Slider", such as MusicSlider. Other scenes and any existing command scripts still need checking for names with spaces.

Tests should check a few things. A blank line still returns true. "set MusicSlider 0.5" still reaches SetControl and advances a frame. Both "show" and "show Name" still work. "click Music Slider", "set A B 1", "show A B" and a line starting with "#" should all reach the default branch.